When the frog catches a fly while jumping, the catch-fly frame always ends on the normal frame, so a frog still in mid-air loses its jump pose. The catch-fly frame should instead end on the frame that was showing before the catch, or on whatever frame was requested while it was up. Separately, a disabled turtle still reacts to the player and rises under it. Only an enabled turtle should do that.

Right now, PlayerScript's Update waits out catchFlyFrameTimer and then forces FRAME_NORMAL. That is wrong whenever the frog was jumping or asked for some other frame during the catch. SetFrame already records non-forced requests in prevFrame while FRAME_CATCH_FLY is up, so Update should force prevFrame rather than a fixed frame. One edge case matters. If a repeated catch-fly request arrives while the frame is already up, it must not overwrite prevFrame, or the frog would return to the catch-fly frame and stay there. So SetFrame should skip storing FRAME_CATCH_FLY. I also need to update the doc comment on catchFlyFrameDelay and the comment in SetFrame. In the existing rule test, the frog sets FRAME_JUMP during the catch, so after the 0.25 s wait it should be on FRAME_JUMP, with jumpFrame on screen and catchFlyFrame off-screen.

For Turtle, both Update and OnTriggerEnter ignore the enabled state, so a turtle that has been turned off still rises under the player. The fix is to guard both with the enabled check. That keeps a disabled turtle from starting to rise on contact.

The new test builds a turtle, disables it with SetEnabled(false), and puts a Player-tagged collider on it. It then asserts that GetIsLockedToTurtle is false. Next it re-enables the turtle, moves the frog away and back so the trigger fires again, and expects the lock. I'm also tightening a game test to assert the chute drop, and moving the cloudMoveVector assignment in Cloud to after the velocity is chosen.